In the help-the-dragon task, the task only resets if the stegosaurus leaves view after the stone. If the stone goes out of view last, the task never resets and the player cannot repeat it. Whichever of the two leaves view last should trigger the reset.

After a completed push, the code subscribes to invisible events on `_SceneDragon` and on `_Stone[1]`. The dragon's handler sets `m_StegosaurusRest` and calls `Rest()` when both `m_StoneRest` and `m_StegosaurusRest` are true. The stone's handler only sets `m_StoneRest`. So the reset depends on the order in which the two disappear: when the stone leaves last, both flags end up true but nothing calls `Rest()`. The comment even states that the dinosaur must leave last, which documents the order dependency instead of removing it.

The fix is to give the stone's invisible handler the same both-flags check and `Rest()` call, making the behaviour symmetric. I also update the comment to match. These handlers still stack on every completed push, as the comment notes, so repeated runs will fire multiple times. I'm not addressing that here, but I should check whether `Rest()` tolerates repeated calls and whether it clears the flags. A test should cover both orders, stone last and dragon last, and confirm a single reset in each.